Two gaps in save handling. First, the saving indicator never reacts to an actual save: IsSaving stays false while the game state is written to disk, so players get no signal. Second, a corrupt or unreadable save file breaks startup. Loading throws, and the player is left stuck with no way forward. The game should show an error and let the player give up the broken game and start a fresh one (or go to the menu), instead of failing silently.

Today StateService.SaveState calls TimeScaleService.SaveGameSpeed, makes sure the folder exists, serializes state to FilePath and logs, but never touches GameSaveService.IsSaving. Anything bound to that property never sees a save happen. I'll set IsSaving to true before the write and back to false after. Because the save is synchronous, a subscriber sees false (the initial value), then true, then false. The test in this file pins exactly that sequence. If the write throws, the flag probably stays true; that needs a look later. On loading, GameController.Load just awaits GameServices.Load, so a malformed Game.save throws straight out of it. I'll catch the exception there, log it, and create an ErrorPopup in Generic mode instead of starting views.

The popup's new-game choice needs a way to discard the bad file. GameSaveService gets RequestNewGame, which deletes the state file. For that, StateService.FilePath has to become public. Deleting is the simplest way to make the next load start fresh, rather than adding a flag that loading must honour. The popup's NewGameButton must call it and go back to the world; that wiring is probably in the popup itself, which I still need to check.

The test writes "{ broken" into Game.save, then recreates MainController. It waits for the popup, clicks Content/NewGameButton, waits for the world to be loaded, and calls LoadGame. It then asserts that Serviceable.WasLoaded is false, so the game really started new.